Printing a diagram across several pages with glue borders gives wrong results in landscape. The loops that decide how many page columns and rows are needed do not always measure the page the same way as the final count that follows them. The overall printable width and height in landscape also subtract glue borders along the wrong axis, using the other direction's count. The result can be page counts that disagree and a scaled diagram that does not fill the pages or spills past them. Column and row counts and printable extents should agree in both orientations.

When glue borders are on, the page-column calculation starts from a column count and widens it while totalWidth exceeds columns × (_extentWidth − 2 × CropBoxWidth). It then gets the final count from GetNumberOfPageColumns(totalWidth). As the existing comment says, that method divides by the extent height in landscape, but the loop always divides by the extent width. So in landscape the loop can stop at one count while the final call gives another, and totalWidth only includes glue for the loop's count. The row loop has the same shape, using _extentHeight in the loop next to GetNumberOfPageRows, and probably the same orientation mismatch.

I do not want to copy the orientation branch into the loop conditions. Instead I make each loop ask the method that produces the final answer: keep adding a column while GetNumberOfPageColumns(totalWidth) is greater than columns, and the same for rows with GetNumberOfPageRows(totalHeight). Then the per-page divisor lives in one place, and the loop and the final Math.Max(1, …) count agree. The loop still ends only if one glue border is narrower than a page's usable width, so each extra column adds less width than it can hold. That condition was needed before too. I update the comment so it no longer describes the divergence, and keep the 1200 / 560 → 3 example.

GetOverallPrintableWidth and its height counterpart each have a landscape branch. The width branch builds its total from _numberOfPageColumns × (_extentHeight − 2 × CropBoxWidth), but subtracts GlueBorderHeight × (_numberOfPageRows − 1). The height branch builds from _numberOfPageRows × (_extentWidth − …) and subtracts GlueBorderWidth × (_numberOfPageColumns − 1). Glue along the horizontal extent comes from column joins, and glue along the vertical extent comes from row joins. The width glue should be GlueBorderWidth × (_numberOfPageColumns − 1), matching how totalWidth was widened. The height glue should be GlueBorderHeight × (_numberOfPageRows − 1). The portrait branches and the no-glue early returns stay as they are, and I correct the summary text that mentions the row count.

Tests should cover landscape with glue borders on. The first case needs extent width and height different enough that the old loop's count differs from GetNumberOfPageColumns. The column count should then equal GetNumberOfPageColumns of the final totalWidth, and the same for rows. A layout with different numbers of rows and columns, and unequal glue width and height, should show each printable extent subtracting its own axis's glue. Portrait results, including the 1200 / 560 example, should stay unchanged.